ReorderData in this FDB command packs input bytes two at a time. When the input has an odd length, the last iteration reads one element past the end of the array, which throws at runtime. Odd-length buffers should be accepted and packed as if a zero byte were appended, giving a complete final pair.

Right now ReorderData allocates an output the same length as the input and steps i by 2. For each pair it takes bits 6–7 of data[i] and bits 0–3 of data[i+1] (shifted up by 2) into outData[i], and puts bits 0–5 of data[i] into outData[i+1]. With an odd length, the final i is the last index. Both data[i+1] and outData[i+1] are then out of range, and C# array indexing throws IndexOutOfRangeException. The doc comment even admits it "reads past the end".

I want to treat the missing odd byte as zero instead of rejecting the input or silently dropping the last byte. Dropping it would lose bits 0–5 and 6–7 of real data. The output size becomes the length rounded up to even, (Length + 1) & ~1, so outData[i+1] always exists. The read of data[i+1] is guarded and falls back to 0. Even-length inputs keep the same size and bytes. The doc comment needs updating to match. A test should cover a one-byte input, which should give two output bytes, an odd multi-byte input, and an unchanged even-length result.